Downloading the latest IOM manuals from the document server goes wrong when several manuals exist. When the server lists more than one IOM document, such as an English and a German manual, the downloads can interfere, and one can empty the shared folder while another is still writing, so only part of the set survives. In addition, a manual the server lists but can no longer deliver is not reported. Every listed manual should land side by side in the IOM documents folder, and a missing document should make the download fail visibly.

The IOM update test serves a documents.json with a single IOM manual, "IOM DST en.pdf", plus the software zip. It checks that this one file ends up under "IOM documents" in the user data root. With only one manual, the test cannot catch a download that clears the target folder before or while writing its own file. A second manual written into the same folder would expose that at once. The test also never covers a listed document that the server cannot serve, so a silent success there goes unnoticed.

I plan to fix the download service so that each manual is written next to the others, with no per-document clearing of the shared folder. A failed fetch should propagate instead of being swallowed. The exact call sites in the service still need a look. To pin this down, the test serves a German manual, "IOM DST de.pdf" with content "IOM de", alongside the English one. After the English file appears, it asserts the German file is also present with its content. That proves neither download emptied the folder under the other.

For the failure case I rewrite documents.json to list only "IOM DST de.pdf". I then call DownloadLatestIomAsync on the resolved IExternalSoftwareServices directly and expect a System.Net.WebException. That is probably what the HTTP client raises when a fetch fails, so the service must let it surface instead of reporting success. I keep this case inside the same server scope so that the existing cleanup in finally still runs.